The package management screen misbehaves in a few ways. The start/end date filters only work when the machine's regional settings print dates as "yyyy/M/d H:mm:ss"; under other cultures the query gets a malformed date or fails. Clearing the grid before a search happens off the UI thread, which can upset the bound view. Editing opens the detail window for the focused row rather than the checked one. Delete throws if no data has been loaded yet. All four should behave correctly whatever the locale or grid state.

Right now the date filter builds its SQL literal from StartTime.ToString() and EndTime.ToString(). It strips the last eight characters as if they were always the time part, turns slashes into dashes and trims. That only holds for a culture whose default format is date, a space, then a time of about that length. With a 12-hour format ending in " AM"/" PM", dot or dash separators, or a day-first order, the string handed to TO_DATE(...,'yyyy-MM-dd') is wrong or unparseable. The fix is to stop depending on the default ToString. I will format StartTime.Value and EndTime.Value explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture, so the text matches the Oracle format mask exactly. The invariant culture also avoids a non-Gregorian calendar producing another year. The value still goes into the SQL text, and the trunc comparisons stay as they are.

The search clears DataList inside DoWork, which runs on a worker thread. DataList is bound to the grid, and clearing a bound DataTable from another thread can raise change notifications off the dispatcher. I will move DataList?.Clear() out of DoWork so it runs on the UI thread before the worker starts. The result then still replaces DataList in RunWorkerCompleted as the existing comment says. IsLoading and the query call stay in the worker.

The edit command hands the window Row as ParaRow. Row is probably the focused row, while the command works from ids, which is most likely built from the checked rows. So the user can check one record and edit another. Instead I will look up the DataRowView in DataList.DefaultView whose "ID" matches ids[0]. That ties the edited record to the same selection the command already checked. If nothing matches, FirstOrDefault gives null. I should confirm how the detail view model handles a null ParaRow, but the match should exist because ids comes from the same table.

Delete calls DataList.AsEnumerable() directly. If no query has run yet, or the last one failed, DataList can be null and this throws before the existing null check is reached. Using DataList?. makes data null in that case, and the existing "data != null && data.Count > 0" guard already covers it. So nothing else has to change there.

For tests, the main one is the date string. Run the filter under cultures such as en-US, de-DE and a day-first format, and check that a given date always becomes "yyyy-MM-dd" with zero-padded month and day. Check that both the >= and <= bounds are built from it. Beyond that: the edit window should receive the checked row even when another row has focus, and delete with no loaded data should do nothing instead of throwing.